The start test boots the game straight into the init scene and never goes through the first scene or the asset loader. A real device starts at the logo scene and downloads the bundles first. The boot test should follow that path on the shipped data. It should check that the loader did its work and cleaned up, then reach the start menu.

Today Game.Boot probably calls into the host's LoadBootScene. That loads "init" and adds Init, TutorialManager and the other scripts by hand, so the loader is covered only by separate LoaderTests cases, among them one that adds Loader and AssetLoadPanel itself. I'm changing the host to load "logo", the build's first scene. Each scene's objects come from what inspector.json lists for it, and LogoDisplay leads through the asset loader scene to init. Because of that, the boot test itself passes through the loader, and the standalone loader test is redundant.

In StartTests' BootBody, right after Game.Boot, I'll assert three things: Loader.GetBundleVersion() is 1, bundleData.json exists under persistentDataPath, and Loader.Instance is null, so the loader has torn itself down. The existing manifest and warband checks then confirm init ran on the loaded data. I'll update the class summary too. The Retry test should now expect "start" rather than "init", and it should assert no exception.